Hit-testing on the cake control gives wrong answers in two cases. At DPI settings other than 96, clicks near the edge of the main body land in the wrong region, because the tested radius does not match the drawn one. When the sink sits at Top or LowerRight, clicks on the drawn sink are not recognised as sink hits. Hit-testing should match what is painted, at every DPI and for every sink location.

The hit-test shifts the point by MiddleOffset and compares the squared distance against the squared body radius. The scale factor (DeviceDpi / 96) is applied only once on that side, so the effective radius is size/2 times the square root of scale. That is correct only at 96 DPI. The fix is to apply scale squared, which makes the tested radius scale * size / 2. The sink test already squares its scaled size through Pow, so only the body check needs this. For the sink, the current code moves only along x: +1 for Right and -1 for everything else. So Top and LowerRight are treated as if the sink were on the left. I want to add a vertical offset component. Top uses (0, -1), meaning upward in screen coordinates. LowerRight uses the unit diagonal (Root2Over2, Root2Over2). Both are multiplied by sinkOffsetUnscaled * scale, as x already is.

I still need to confirm that the paint code places the sink at these same directions and uses the same Root2Over2 constant. Tests should pin a point just inside and just outside the body radius at a DPI such as 144. They should also check the sink centre for each location, Left, Right, Top and LowerRight, and expect 1 there.